When the TSA response provider is given a PFX that yields no signing certificate, it carries on with no certificate instead of refusing the input. Such input should fail at construction the same way a wrong password does. Response serial numbers should come from a cryptographic random source.

When the key store is loaded, the constructor takes the certificate and builds the collection store only inside the branch where a chain was found. If that condition fails, nothing happens: `certificate` and `store` stay unset and construction succeeds. The failure then surfaces later and less clearly, when a response is signed. The surrounding try already has a catch, which probably turns failures into the `Exception` that the tests expect for a wrong password. So I add an else branch that throws, and that path joins the existing failure route. I prefer this to a null check at signing time. A test should show that construction throws for such a PFX, just as it does with "wrong".

For serial numbers, the code fills 16 bytes with `System.Random`, which is not a cryptographic generator. I switch to BouncyCastle's `SecureRandom`, which needs its using. The bytes still become a positive `BigInteger`, and the hex output is unchanged.